The main menu forgets the player's sound setting. Each time the menu scene loads, sound is forced back on, even if the player switched it off. Also, the music button's tap sound checks the music setting instead of the sound setting. Settings should persist and behave consistently.

Start writes 1 to "Sound" every time the menu loads, under the label of a default. That overwrites whatever the player chose, so muting sound and returning to the menu turns it back on. The comment in MusicBtnPressed points at a second mismatch. The tap only plays when "Music" equals 1, with an implicit default of 0. The toggle below reads "Music" with a default of 1. So a missing key gives a silent tap and then switches music off. I think the tap belongs to the sound effects setting anyway, so it should check "Sound", like the other tap handlers probably do.

For the default, I'll write back the current value, using 1 only when the key is missing. That keeps the key present for the rest of the code without overwriting anything. Because "Sound" is then always set, reading it in MusicBtnPressed needs no explicit default. A test should turn sound off, rebuild the menu, and check that the button still shows "off" and the music stays stopped.